The enumerated formatting attributes, such as the section break kind, need to build against the shared CSS attribute parser in Dalronia.Xml. When a value matches no known name, they should report it as invalid, with its line information, the same way across every attribute class.

Right now SectionBreakAttribute.Parse calls ReadValues with its values map and returns early on a match. Otherwise it falls back to ParseUnmatched, passing the context, element, line info and tree. The base it relies on is meant to be Dalronia.Xml.Css.Attributes.CssAttributeParser. I don't want to rename every class declaration, so I add file-local using aliases inside the namespace. These map EnumAttributeBase to CssAttributeParser and map ParseContext, IXmlNode and XmlTree to the Dalronia.Xml types, which pins down which types are meant. I also alias XmlValueAttribute to IAttributeValue. The unmatched path then calls ReportInvalidValue with the same four arguments.

The same edit has to go into the sibling attribute classes, including Alignment, Color, GapHandling, ViewAngle and StorageMode, or the build probably breaks unevenly. StorageMode used ParseDefault, so I still need to check whether ParseUnmatched has other callers. A test should pin down two things. A known name still returns its code with no report. An unknown value produces exactly one invalid-value report at the right line.